The enum wrappers for the MAPI types, starting with MapiRecipientTrackStatus, convert the incoming value through redundant intermediate casts (to int, and to object before GetType). Strip that noise so the wrappers read consistently across enums, with identical results for Python callers.

Today the MapiRecipientTrackStatus wrapper turns arg_self into an object by first casting it to int, then to the enum, then boxing it. The GetType entry point does the same and additionally boxes to object before calling GetType. The int step is probably a no-op because arg_self already arrives as an integer. The explicit box is also pointless: calling GetType on the enum value boxes it anyway and reports the enum type either way. Nothing is broken, but the extra casts make these wrappers differ from one another for no reason.

I cast arg_self straight to the enum in both places. The explicit object cast stays only where the value is stored as object for marshaling. The same cleanup goes to the sibling enum wrappers (MapiTaskPriority, MapiRecipientType, and the GetType paths of the other MAPI, PST, PersonalInfo, EML validation and bounce enums) so they all match. A test should check two things for a few numeric inputs, including values that are not defined members. First, the object path returns an enum boxed with the same numeric value. Second, GetType still reports the enum's own type, not Int32 or Object.